When inventory transfer data is exported to Excel, the column formatting and alignment are applied to the on-screen report grid instead of the export layout. The exported spreadsheet loses that formatting. The export should carry the same column formats and alignment as the grid.

In excel_InitializeLayoutEventHandler, GridHelper.FormatGridColumns and GridHelper.FormatGridAlignment are called on reportGrid, the visible grid. Everything after them in the handler works on e.Layout: the band renames, hiding TransferTypeId, and probably totals and autosize. The existing comment says so outright. The layout being initialized belongs to the export grid, so the formatting calls reach the wrong object and the exported workbook never gets them. At most they re-touch the screen grid, which is probably already formatted.

The fix is to pass the grid that owns the event layout, e.Layout.Grid cast to UltraGrid, into both helpers so they format the export copy. I need to confirm that e.Layout.Grid is always an UltraGrid in this exporter path, because the cast throws otherwise. I also need to update the comment. A test should export and check that the formats and alignment appear in the output, and that reportGrid keeps its own settings.